The battle screen's army order buttons (defend, stand by, attack) do nothing when pressed, because they have no action attached. Players cannot switch their army's AI stance during a battle. Each button should set the running battle's AI mode: defend, stand by or attack. This should work in the main scene and in the dev test scene.

Today BuildUIBattle creates BtnDef, BtnIdle and BtnAttack with no call. A comment explains why: GBattle is not in this prefab, and UIBattle has no method to forward the order. GBattle.ChangeAIMode takes 0, 1 or 2, so each button can call it with a string argument through the same Call helper that the other buttons use. I could add forwarding methods to UIBattle, but that adds an indirection only to reach an object the builder can simply be given. So BuildUIBattle now takes the GBattle template as a parameter, and the buttons target that object directly. My understanding is that ChangeAIMode acts on GBattle.instance, the running battle, so a call on the template is enough. That needs confirming in GBattle.

Both callers have to pass the battle. MainScene already has gb in scope for Views.Endless. DevScenes currently reads the UIStory's gb only after the UI is built, so I'll fetch it earlier and reuse it for tb.battle. A test should check that each button's persistent call targets the passed GBattle with ChangeAIMode and the arguments "0", "1" and "2" in that order.